The SCADA import tests carry a "J18_" prefix in their method names. The prefix is unclear to anyone reading test output and does not describe behaviour. The tests should be named purely for what they verify, so that the test runner reports a readable description of the behaviour.

The two SCADA tests in this class start with "J18_". One is a theory run with 15 and 60 minute intervals that checks the intervals land in the load profile of both channels. The other checks that a file for a device missing from the database is dropped to "UnSuccess" with its log. Apart from the prefix, the names already read as behaviour statements. The prefix adds nothing a reader can act on, so I am removing it and leaving the rest of each name unchanged.

Only the method names change. The test bodies, the InlineData values and the assertions stay exactly as they are, so the tests still pin down the same behaviour. Although only this file changes, I still need to check for any "J18_" references elsewhere, such as filters, CI scripts or sibling test classes, and rename them the same way so the naming stays consistent.